The data-access library refers to its error log level under many different names: ERROR_APP_ASSIGN, MSGTYPE_ERROR, TRACE_ERRORS, SQLERROR, SQLER, Level.Error_2, LogTypes.ERROR and others. Some of these probably no longer match what the Log utility defines, and one domain class still sits in the old `minevel` namespace. The result is code that is hard to build and error logs that are classified inconsistently. Every domain and DAO class should log its failures under the single error level that the Log utility provides. The existing validation behaviour and message text must stay exactly as they are.

In Gen_MailConstant, the setters for Code, Name, Remarks and Subject each guard the assignment. A null value, or one longer than the matching Constraints MAXLENGTH, builds a Spanish message, writes it with integradbaccess.util.Log.Write using the level integradbaccess.util.Log.ERROR_APP_ASSIGN, and returns without touching the backing field. The caller gets no exception. The only trace of the refusal is that log entry, so the level it carries decides whether anyone ever sees it.

The trouble is not this class alone. Across the project, the same idea of "log this as an error" is spelled in many ways. Some classes use ERROR_APP_ASSIGN or MSGTYPE_ERROR. Others use TRACE_ERRORS, SQLERROR or SQLER, the nested Log.Level.Error_2 or Log.LEVEL.ERROR, a separate util.LogTypes.ERROR, a casing variant Log.Error, or an enum-like Log.infoMessage.internalError. These names probably come from different generators or periods, and I doubt the Log class still defines all of them. Where it does, they may map to different numeric levels. I want one name, Log.ERROR, used everywhere. That way, filtering and alerting on errors covers every one of these rejection and catch paths in the same way.

I could add aliases to Log so that each old name keeps resolving. That would keep the call sites compiling, but it would freeze the sprawl in place and leave the level mapping ambiguous. I prefer to rewrite the call sites. In this class that means swapping ERROR_APP_ASSIGN for ERROR in all eight Write calls. Nothing else changes: the null checks, the strictly-greater-than length comparisons and the message strings all stay as they are. The existing comments still describe the behaviour correctly. A 50-character Code is still accepted, and longer values are still logged in full and then ignored.

Edge cases are mostly about types. A few callers cast the level with (int), as in (int)Log.LEVEL.ERROR and (int)Log.infoMessage.internalError. Some calls also pass a third boolean argument. I need to check that Log.ERROR works with Log.Write's overloads in both forms, and that the cast still compiles if ERROR is already an int. One domain class still declares namespace minevel.Domain and imports minevel.Core and minevel.util. It has to move to integradbaccess so it can reach the same Log. In Orh_Job_LockedFieldDao, the using for NHibernate.Expression looks unused, so I will drop it while I am in the file. I should confirm nothing there depends on it.

More files carry the old level names than the handful I am working from, so I will search the whole project for each legacy identifier and replace every hit. Once the call sites are clean, I will see whether any of those names remain defined in Log. If so, removing them can wait or go in a separate step, so that nothing outside this library breaks without warning.

For tests, I want to pin down that the setter behaviour is unchanged. Assigning null to Code, Name, Remarks or Subject should leave the previous value in place. A value exactly at the limit should be stored, and one a single character over should be rejected. With a capturing logger, each rejection should produce exactly one entry at the error level, and the message text should match what it is today. A build-level check that no legacy level identifier remains anywhere in the project would catch regressions cheaply.